The controller status group doesn't show whether the controller's key switch is open. Operators need to see that state next to the other status lights. It should be greyed out when no mini controller is selected and cleared to off like its sibling indicators.

The status-refresh code sets one chained `Enabled` assignment across the controller status indicators. The chain covers remote active, error, fault and the others, all keyed on whether `SelectedMiniController` is null. A second chained assignment resets their `Value` to 0. A key-switch-open light has to take part in both. Otherwise it stays enabled with no controller, or keeps showing a stale lit state after the controller goes away.

The simplest fit is to add `indicatorControllerStatusKeySwitchOpen` to both existing chains, rather than write separate if-blocks. That keeps it in step with its siblings by construction. The control itself has to exist on the form in the designer file. The code that sets its value from the controller's status word still needs adding or checking elsewhere, probably where fault and error are decoded. A test should check that with no controller selected the indicator is disabled and reads 0.